Reads and writes of road-relay data over IPCL can fail silently. When every retry is used up, the read path goes on to copy whatever is in its temporary buffer, and the write path simply returns. Callers cannot tell that anything went wrong. When the native layer reports a failure, it should surface as an error that carries the native error description. Separately, setting the instruction listener should check IPCL integrity before the listener is handed to the native side.

In the read loop, each attempt either breaks out on success or sleeps 20 ms and tries again. After the loop, the code unconditionally copies 250 bytes from tempBuffer into dataBuffer at tempOffset, even when retVal is still -1. WriteRRData works the same way: it retries until retVal is true, then falls off the end with no signal. There is a second problem there. retVal is declared without an initializer and is only assigned inside the RoadRelayManager.IsJ1587Connected branch, so any check after that branch would not compile. I'll initialise it to false. That also means that if J1587 is not connected, the write is now reported as a failure, and I need to make sure that outcome is intended for callers.

On failure I'll fill an EcmManager.IpclErrorInformation through NativeMethods.GetLastErrorInformation, call VerifyIpclIntegrity so a broken channel gets handled, and throw an IpclException with error.ErrorDescription. The native layer already records why a call failed, so throwing with that description is more useful than a bool return that existing callers would ignore. For the Listener setter, I'll move VerifyIpclIntegrity ahead of SetInstructionListener so the channel is checked before the native call. Callers of the read and write methods probably need a look so they handle IpclException. Tests should cover three things: a read whose retries all return -1 throws and leaves dataBuffer unchanged, a write whose retries all fail throws, and successful calls do not throw.